Startup has three faults. First, when the Obterex sync finds duplicate trades, or the sync throws, subscribers get an Abort, but the launcher's own state stays Done. A second Done is then reported and the start carries on. Second, if the stored admin login type cannot be parsed, a second settings row is added beside the bad one instead of the bad one being corrected. Third, under single sign-on, a locked-out user, a missing password or a wrong password still counts as a successful login. Each of these cases should end the start cleanly.

In the Obterex sync path, when duplicate trades are found, the launcher shows the duplicate dialog and invokes LaunchStateUpdated with Abort. It never touches _launchState, which stays Done. The comment there admits that BackgroundWorkDone later raises LaunchStateUpdated again with Done, so a subscriber sees Abort and then Done, and the start goes on. The catch block around the sync has the same flaw. My fix is to assign _launchState = LaunchState.Abort right before each of those two invokes. Then BackgroundWorkDone works from the real state and ends the process. I prefer this over suppressing the second notification in BackgroundWorkDone. The field is what BackgroundWorkDone reads, so fixing the field fixes every consumer at once. A test should assert that exactly one state, Abort, reaches subscribers after the duplicate dialog closes, and that the start still finishes running.

The login-type block treats a missing row and an unparsable row the same way: it creates a new Setting, fills it in with value "0", adds it and saves. When the row exists but holds garbage, the bad row stays and a second SettingAdminLoginType row joins it. The next FirstOrDefault may pick either one, so the repair may never take hold. I want to keep the existing row when there is one and only add a new row when the lookup returned null. Assigning with ??= to the result of Settings.Add covers both cases in one line. The existing entity is tracked by the context, so overwriting its fields and calling SaveChanges turns it into an update. The explicit Add call after the fields are filled then has to go, or the existing row would be added a second time. The fallback value and the WindowsLoginOnly choice do not change.

In the WindowsSingleSignOn case, LoginWindowsSingleSignOn fills lStatusLogin. The switch has empty branches for UserNameOrMachineLockedOut, NoPasswordEnterd and PasswordInvalid, so lReturnValue stays true and the launch continues as if the login worked. Only UserNotFound shows a message. I set lReturnValue = false in those three branches. I am deliberately not adding a dialog for them. The caller probably logs "Launch Error: Login Failed" and ends the start on a false result, but I still need to check that path to confirm it happens before the licence check.

There are edge cases. An inactive user is probably what LoginManager reports as locked out, and that is the easiest case to reproduce in a test. The UserNotFound branch keeps its Notice dialog. A successful login still logs the Windows user as logged in. For the settings row, a valid existing value must not enter the repair branch at all. That is already true because TryParse succeeds, and the condition itself is unchanged.

Tests should cover single sign-on with an active user, a missing user and an inactive user. The inactive case should show no window, the process should end, and the log should contain the login-failed line. For the settings fix, a test should seed an unparsable SettingAdminLoginType and check that afterwards exactly one such row exists, with value "0". The sync class is changing alongside this, with duplicate-check failures now logged and repeated companies handled, so the sync tests with reordered rows belong with this work too.